Several helpers use local variable names that are misleading or hard to read. In the hashing utility, the result of GetHash is called CRCName although no CRC is computed. The digest bytes are called sha256Bytes although the code only calls the parameterless HashAlgorithm.Create(). Other names, such as iRoop, hco and hnum, say nothing about their purpose. Similar names appear elsewhere in the project. I want these renamed to names that describe what the values are, with no change in behaviour, so the code is easier to read and maintain.

In HashUtil, GetHash opens a FileStream and passes it to Get. Get computes a digest through the parameterless HashAlgorithm.Create(), closes the stream, and returns lowercase hex from ToHexString. The byte[] overload does the same without the stream. The variable names make claims the code does not back up. CRCName implies a CRC, and sha256Bytes names a specific algorithm that the factory call never asks for. Rather than pin an algorithm, I'll use the neutral names hash and hashBytes, which describe what the values are. Choosing an explicit algorithm would change output and is out of scope. In ToHexString, iRoop becomes a plain i. In the method that turns fileName into a ulong, hco becomes hashCode and hnum becomes offset.

This is a pure rename, so every expression has to stay exactly as it is. That covers the ComputeHash calls, the "X2" format followed by ToLower, and the arithmetic hashCode % 8192 + (hashCode % 999). It also covers the Mathf.Abs branch when the result is negative, the early return of 0, and the final cast to ulong. The existing comment about Get closing the stream stays as it is.

The same cleanup applies elsewhere. In AppMain, ab becomes assemblies in the loop that looks for "Scripts.Hotfix". In RecordAudioListener, lenthlong becomes fileLength, and a stray "1.4" numbering prefix comes out of a header comment. Other files probably need similar touches, and I still need to check them for any reflection or serialization that depends on these names. Local names shouldn't matter there. A test should confirm that GetHash and both Get overloads return the same lowercase hex as before for fixed inputs. It should also confirm that the fileName-to-ulong method returns unchanged values, including for a name whose hash code is negative.